The helpers that build a level's enemy units and drive a level controller through its start live privately inside the existing level test class. These are building an enemy unit with patrol points, making an empty parent object, listing the active units under a parent, taking a unit's last life, and starting a level. I want a new test class for the remaining level rules: runners escaping, boats, bridges, stages, cows and waves. It should build its scenes the same way as the existing tests, so the setup is shared and not copied.

Today LevelTests, which derives from LevelSim, holds the enemy-unit helpers as private members. Unit makes a GameObject tagged "enemyUnit", gives it a crumble piece via the base class's Crumble, adds a SteeringAgentComponent, and turns the patrol positions into fresh transforms. Root parents an empty object. Active filters the Interaction_Patrol children down to those whose game object is active, since templates stay inactive. Kill sets scrCrumble3.lives to 0. Begin steps the engine, calls StartControl, steps twice, runs an optional callback, steps once, then calls tk.StartGame and steps again. A second test class deriving from LevelSim cannot reach any of this, even though it needs exactly the same setup.

I'll move these helpers up into LevelSim as protected members. The four static ones stay static, and Begin stays an instance method because it uses tk. The bodies move unchanged, so existing tests keep their timing. I considered copying the helpers into the new class, but that would let the two scene setups drift apart. LevelSim already provides Crumble, so it is the natural home. Unit uses Select and ToArray and Active uses Where, so LevelSim now needs the System.Linq import. I also need to check whether LevelTests still uses Linq elsewhere before touching its usings. I'm leaving WeaponTests' own Unit and Piece helpers alone because it derives from Sim and builds its units differently.

Nothing new needs testing here. The point is that LevelTests' existing facts, such as the kill-level one, still pass with the helpers inherited instead of local. The new rule tests should also be able to call Unit, Root, Active, Kill and Begin directly.